The project does not build because the helper that maps labels to worksheet cells has no members for reading values from, or writing, an Intel HEX or S-record file. Code that imports or exports these files probably expects them. The project should compile so the configuration tests can run.

This helper offers public methods such as the one that gets a cell name for a label. It has nothing for HEX/SREC files, though the import and export paths probably call a reader that returns a string-to-string dictionary and a writer that takes the SREC/HEX choice, a path, the DataList collection, the menu items and a download flag. I need to check those call sites for the exact signatures, because the writer takes an ObservableCollection, and that means adding the System.Collections.ObjectModel using.

I am not writing the file format logic in this step. Both members throw NotImplementedException, the same approach FilterHelper takes, so the project compiles and nothing pretends to work. Any runtime path that reaches them will fail loudly instead of silently producing a bad file. The tests should stay on what the shipped filter.json holds and not call these methods until they are implemented.